Each product compares licence check results against its own differently named outcome (feature found, granted, licence available, pool not found, and so on). The outcomes should have one shared vocabulary, so warnings, availability flags and checkout decisions agree on what "available" and "not available" mean.

Today `GetWarningLevelAndMessage` builds the localised `LicenceNotAvailableMessage` when the result is `LicensePoolForFeatureNotFound`. It only considers an expiration warning when the result is `LicenseAvailable`. `EntitlementService` derives the `LicenceInfo` availability flag from that same `LicenseAvailable` member. Other products test their own success members instead: `FeatureFound`, `Granted` and `BaseFeatureLicenseCheckedAndSuccessful`. With the licensing client defining one result enum that every product consumes, I move each comparison onto its shared equivalents. Success becomes `Available` and a missing pool becomes `NotAvailable`. I keep the branch structure exactly as it is and only rename the compared members.

The generator and `EntitlementService` must change together so the warning text and the `IsAvailable` flag keep using the same test. The Wind and RecTool consumers probably need an alias for `LicensingException` now, because `com.sntl.licensing` is imported too. That ambiguity still needs a check when I build. Tests should pin down two things. `NotAvailable` yields the not-available message. `Available` is the only value that makes `LicenceInfo` available and allows an expiration warning.